Deleting an item row from the invoice item grid removes the wrong line whenever the grid has been sorted, filtered or grouped. The user sees one row selected but a different item disappears from the invoice. Deleting should always remove exactly the row the user has focused, whatever order or view the grid is showing. This applies both with and without the delete confirmation prompt.

In both delete branches, the one that skips the prompt when the per-machine "QuestionBeforDel" setting is off and the one that asks the Yes/No question, the code copies the grid's data source into a list. It then calls list.RemoveAt(num), where num is the grid row handle. A comment already admits this only works when the view is unsorted, unfiltered and ungrouped. Once the user sorts a column, filters, or groups, the row handle no longer matches the position in the underlying list, so a different item gets deleted. Group rows have their own handles, so in that case num may not even match a data row.

The fix is to turn the handle into a data-source index with gridView1.GetDataSourceRowIndex(num) in both branches and remove at that index. I'm not rebuilding the list in visible order, because that would disturb the stored data order in TheInvoiceQItemGridByDapper. I'll rewrite the comment so it no longer claims the unsorted assumption. I should still check how num is obtained and guarded above, since a group-row handle maps to an invalid index.

A test should sort the grid by a column, focus a row that isn't in its list position, delete it, and check that exactly that item is gone from TheInvoiceQItemGridByDapper. It should do this for both the prompted and unprompted paths.